When a security in one of the bottom index columns is changed, the real-time subscription that gets stopped and replaced is not reliably the one for that column. Other columns can lose their data push or keep pushing stale data. Each column's subscription should be replaced by position, leaving the other columns' subscriptions untouched.

The four data push jobs live in a ConcurrentBag. On a security change, the code copies the bag with ToList, indexes into that copy by column, stops and replaces that job, then clears the bag and re-adds the jobs in reverse order. This tries to preserve positions. But ConcurrentBag makes no promise about enumeration order, so the reverse re-add only works by accident of its internal layout. Any difference in how the items come back shifts which job sits at which index. The read-copy-clear-refill sequence is also not atomic, so the bag's concurrency adds nothing here.

What the code really needs is a fixed set of slots indexed by column. A plain array of four DataPushJob, initialized like bottomIndexColumnWatchDatas, makes that explicit. With it, the update is just stop, reassign, and attach Pushed on dataPushJobs[index], with no copying or refilling. I'm not adding locking. The old code had none that mattered, and the array still throws for a bad index, though as IndexOutOfRangeException rather than the list's ArgumentOutOfRangeException. A test should switch the security in one column and check three things: that column's old job is stopped, its new job is wired to BottomIndexColumnViewModel_Pushed, and the jobs in the other three columns are the same instances and still running.